Images passed to the CMYK JPEG writer that have three colour components come out as RGB JPEGs, even though callers rely on this path for CMYK output. The writer should only ever produce grayscale or CMYK JPEGs, so the output is predictable.

Right now the encoder chooses the colour space from `image.Components` with a switch. One component gives `Colorspace.Grayscale`, three give `Colorspace.RGB`, and anything else gives `Colorspace.CMYK`. That RGB arm is the problem: a class whose whole purpose is CMYK output quietly produces an RGB JPEG whenever it gets three-channel data. I am removing that case rather than adding another branch. Single-channel data stays grayscale and everything else is written as CMYK, which makes a two-way conditional inline in the `JpegImage` constructor simpler than keeping the switch and the `space` local.

The risky edge case is a three-component buffer that still reaches this method. Each `SampleRow` is built with `image.Components` and a stride of `Width * Components`, so three-channel data labelled CMYK would not match. The RGB-to-CMYK conversion therefore has to happen before this call. The callers and the image-preparation code probably need changes so they always pass one or four components, and I need to check every path that feeds this method. The quality mapping, `quality * 100` rounded, does not change.

Tests should pin down three things. Four-component input produces a CMYK JPEG. One-component input produces a grayscale JPEG. An RGB source image that goes through the full pipeline ends up as a CMYK JPEG, never an RGB one.